Two methods in the tax declaration code assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy both so they return the computed value directly, with behaviour unchanged.

In the encryption helper, the method gets key bytes through CryptoUtils.GetKey. It encodes the business XML string with the CHARSET encoding. It then stores the result of EncryptRC2 in bizXmlEnc, and that variable is only returned. In the message-building method, the result of msgUtils.boxMsg(outMsg) goes into retMsg, which is also only returned. Neither local is read again, logged or changed, so both are redundant temporaries. This is the kind of thing a code-style or static-analysis rule usually flags.

The fix is to return each call's result directly. The order of evaluation and the returned values stay the same, because each temporary is assigned once and returned immediately. Nothing else in these methods needs to change. I'm leaving the surrounding setup alone, such as the outMsg fields and the CryptoUtils instance. No new test is needed. Existing tests covering the encrypted output and the boxed message string should pass unchanged.